The User entity in the Passport data layer no longer matches the database. ShopIdentifier is typed as a Guid, but the column now holds the integer id of the device a user signs in from. SpecifyDisabling is treated as free text, but it is a required yes/no flag. PasswordErrorTimes is required, but the column can be empty. Two nullable columns also exist that the entity lacks: a running total of wrong-password attempts, and a text column. The entity should read and write these columns with the right types and nullability, so that device locking and the new disable statuses can use them.

Today the User class declares PasswordErrorTimes as a non-nullable Int32 marked IsNullable=false. ShopIdentifier is a nullable Guid. SpecifyDisabling is a nullable String, set through the SetValidValue overload that takes an allowNull flag. The CreateUser factory takes the required values userID, deletionStateCode, isLockMac, multiLoginType, password, passwordErrorTimes, uniqueId and userStatusId, and assigns each one to its property. None of this matches the table as it stands now. A row with a null error count, or an integer shop identifier, will not materialize into this shape.

The need comes from the device work. User2LoginInfoCollection.DeviceId and User.ShopIdentifier both carry a UserDevice id, and that id is an Int32. So ShopIdentifier has to become a nullable Int32 and not stay a Guid. SpecifyDisabling has become a real on/off flag, so it becomes a non-nullable Boolean and uses the SetValidValue overload without the allowNull argument. PasswordErrorTimes loses its required status and becomes a nullable Int32. I also add PasswordErrorTotalTimes as a nullable Int32 for the cumulative count. That count probably feeds the new UserStatus values for accounts disabled after too many wrong passwords. The table also has a nullable text column named OutColumn1. Its purpose is unclear to me, but I map it as a nullable String so the entity covers the whole table.

The required parameters of CreateUser follow the non-nullable properties. PasswordErrorTimes is now optional, so it leaves the factory. SpecifyDisabling is now required, so it joins the factory in the same position, as a Boolean. I keep the rest of the parameter order as it is. That way only the one slot changes for callers. I also follow the existing pattern for each property: the Changing and Changed partial hooks, plus ReportPropertyChanging and ReportPropertyChanged. Any partial-class code that implements the old hook signatures will then fail to compile, so I can find it and fix it.

I could keep ShopIdentifier as a Guid and convert at the edges, or keep SpecifyDisabling as a string and parse it. Both would leave the entity lying about the store. Every consumer would then have to know the conversion. Changing the types at the entity is more direct. Where the compiler reports errors, I know which callers have to change. The conceptual and storage model and its mapping have to agree with these types too. The UserDevice entity set, added to the context as UserDevices, also has to be in the model. I still need to check that the model file matches.

Callers need attention in several places. Any code that does arithmetic or comparisons on PasswordErrorTimes now gets a Nullable<Int32>. It has to treat null as zero, probably with GetValueOrDefault, or it will fail to compile or skip logic by accident. Code that compares ShopIdentifier with a Guid, or assigns one to it, has to switch to device ids. Code that wrote strings into SpecifyDisabling, or checked it for null, needs a rewrite. Every CreateUser call site passes an int where a bool now goes, and each has to be updated. Serialized User payloads that relied on DataMember types may also change shape for any consumer of them. That still needs a look.

A test should load a user row where PasswordErrorTimes, PasswordErrorTotalTimes, OutColumn1 and ShopIdentifier are null, and confirm it materializes. It should also load a row whose ShopIdentifier equals an existing UserDevice Id, and check that the two line up. It should check that CreateUser sets SpecifyDisabling from its bool argument and leaves PasswordErrorTimes null. Finally, it should check that setting each new property raises the property-changed notification under the expected name.